Hardware barcode scanners that work as a keyboard (wedge scanners) cannot be used by the app today. They type each code as text followed by Enter, and nothing on the page collects that input as a scan. Users with such devices need to scan the same way camera users do. They need a single-scan mode that stops after the first code and a batch mode that keeps taking codes until they close it. Each code should reach the app's existing barcode flow, so pages that consume scans work unchanged.

Scans are probably delivered today by a camera-based scanner in this class. It opens a flyout through SmartDispatcher.BeginInvoke and tracks the open one in the shared fields _barcodeFlyout, _barcodeSubject and _isBatchModeBarcodeScanner, pushing each result into a Subject<Barcode>. A wedge scanner sends no event of its own. It only types characters into whatever control has focus, so the app needs a focused text field to catch them. Hooking keys at page level would be more fragile across platforms. Instead I'll open a flyout on PageState.Current's RootFrame holding a focused Entry, translated through the "!Source.Scanner" key. Each Completed, which fires on Enter, becomes one Barcode. I'll reuse the shared fields so only one scanner flyout is live at a time, whichever kind it is.

There are several edge cases. Starting a scan first closes any existing flyout with Close(false), so a new scan replaces the old one. When there is no root frame, the subject completes at once and no flyout opens. In Completed I take the entry's text and clear it before anything else. I ignore empty lines, and I also ignore input when _barcodeFlyout no longer points at this flyout, so a stale entry can't feed a newer scan. In batch mode I refocus the entry after each code so the next one lands there. Otherwise I close the flyout with Close(true). WhenClosed always completes this call's subject, but it clears the shared fields only if they still point at this flyout, so a replacing scan keeps its state.

The callers that pick between the camera scanner and this one still need wiring, and I'll look at those separately. Tests should cover four behaviours. A single-mode scan emits one code and then completes. Batch mode emits every non-empty line and completes only when the flyout is closed. Empty lines are dropped. Starting a second scan completes the first subject.